In the GameSpark system initializer, several local variables have meaningless names such as test1, test2, test3 and str. That makes the server-check flow and the user-data loading code hard to read and maintain. These locals should get names that say what they hold. Behaviour must stay exactly the same, because this code runs at startup and handles the player's saved data.

CheckServerAndUpdate declares three bool locals named test1, test2 and test3, plus a noticeText string. From their use further down the method, they probably track whether an update is required, whether the server check applies, and whether a notice exists. I'll rename them update, checkServer and existNotice. Before I finish I need to check every reference in that method body so none of them still points at an old name. In the method that builds a fresh UserData, the JSON string from JsonUtility.ToJson is named str. I'll call it jsonString; it looks unused after assignment, but I'm leaving the call in place rather than changing behaviour. In the GameSparks response handler, str holds the player_Data JSON. That string is passed to GameConfigManager.Compression to produce serverUserData and is also deserialized into UserData. Renaming it dataJson makes both uses clear. Because it is a nested lambda, I have to make sure the new name doesn't shadow or collide with any outer variable.

These are only renames of locals, so no public surface or other file is affected, and no logic, ordering or null handling moves. The existing comment about GetGSData failing when player_Data is missing stays accurate. A test, or a manual startup run, should confirm the same update, server and notice outcomes, and that a loaded user profile matches what the server holds.